The action-logging container doesn't compile against the current shared football models. Two things break it: TeamMemberRef can no longer be built with a plain constructor for a player, and the unqualified TeamsValue name now resolves ambiguously. The takers list needs to build again and still yield the same player references.

Right now the container turns the takers into TeamMemberRef values with new TeamMemberRef(pId, translatedTeamId). It first gets the per-team taker arrays from GetTeamsTakers, then maps each team's ids, then concatenates team one's players before team two's. The return type of GetTeamsTakers is written as bare TeamsValue<int[]>. Elsewhere the project is adding explicit aliases to settle name clashes such as Player, Team and Rules, so TeamsValue probably clashes too. I'll fully qualify it as Football.Shared.TeamsValue instead of adding a using alias, because this is the one place it appears here. For the member references I'll switch to the TeamMemberRef.Player factory, which probably marks the ref as a player rather than some other member kind. I still need to check that the factory takes arguments in the same order, player id then team.

Nothing else about the behaviour changes. Team one still comes first, and the team id is still translated through EventTranslator. A test should confirm that ordering. It should also confirm that a change with no taker arrays returns an empty sequence rather than throwing, and that each ref comes out as a player carrying the correct translated team.